Price verification sometimes rejects a booking even though the supplier's per-passenger figures add up to price.total. Dividing each passenger group's total by its quantity and multiplying back can lose decimals. The summed net price needs to match the supplier total exactly, so valid fares are no longer flagged as mismatches.

Each priceInfo entry gets TotalPrice as paxTotalPrice / paxQty when paxQty > 0. NetPrice is then rebuilt as TotalPrice * paxQty. _result.NetPrice is the sum of those NetPrice values, and it is compared with totalPrice using !=. The existing comment already notes that rounding in the per-passenger division can cause a mismatch. The cause is that dividing and multiplying back does not always return the original value when the division is inexact. For example, 100 split across 3 passengers does not reconstruct to exactly 100.

I'll set NetPrice straight to paxTotalPrice, the unrounded group total, and update the comment to say so. Per-passenger fields such as TotalPrice, EquivPrice and TaxFee keep their divided values for display. When paxQty is 0, the old code gave TotalPrice = paxTotalPrice times 0, so NetPrice was 0. With this change NetPrice becomes paxTotalPrice, which differs from before. Whether a zero quantity can actually occur probably needs a look. A test should use a group total that does not divide evenly by the quantity and check that verification passes when the group totals sum to totalPrice.